Two spots in the VeriFone Point payment device code carry casts that do nothing: one when reading EMV AID data for receipts, and one when writing the first order line item. The noise hides intent and draws warnings. They should read plainly, with behaviour unchanged.

When looking up EMV AID data, the code casts PaymentDeviceField.EMVData to PaymentDeviceField before calling ToString, and then applies an "as string" to the result of emvData.GetValue. The enum member already has the enum type, so the first cast is a no-op. I expect GetValue already returns string, which would make the "as string" redundant as well, but I still need to confirm its signature. If it returned object, dropping the conversion would leave the "?? \"\"" result typed as object, which cannot be assigned to the string emvAIDData without a conversion.

In the order XML writer, the first element of orderDetails.LineItems is cast with "as IPaymentDeviceOrderItem". If LineItems is already typed as that interface, which I believe but should verify, the cast is redundant and cannot null out a valid item. The later uses of UnitPrice, Id and ExtendedPrice stay as they are. Nothing else needs to change, and existing tests around receipt EMV data and the first line item output should still pass untouched.